When the timecard entry conversion tool fails partway through, the database triggers on TimeCardItem and Tci_Attachment stay disabled. They are only switched back on when the run succeeds. After any error, the database is left without its normal trigger behaviour until someone notices and fixes it by hand. A failed conversion should still leave those triggers enabled.

Right now the conversion opens a DirectSqlCalls connection inside the try block, disables all triggers on TimeCardItem and Tci_Attachment, and re-enables them only at the end of the success path. The existing comment admits that an exception before that point leaves them disabled. The catch block only hides the busy overlay and reports the error. It can't undo the disable, because the connection variable is declared inside the try and is out of scope there.

I'll hoist the wahooAdminConnection declaration above the try, initialised to null. Then the catch can re-enable both tables' triggers when a connection exists. The null check covers a failure in GetConnectionString or in the constructor, before the triggers were ever touched. Re-enabling an already enabled trigger should be harmless, so an error after the success-path enable still works. The re-enable goes in its own try/catch that logs through _logger. A second failure must not hide the original exception or stop the busy overlay from being hidden and the error from being shown. A finally block would duplicate the success-path enable, so the catch is the narrower fit. I'll also update the comment. A test should force an exception midway and check that both tables end with triggers enabled and the original error still surfaces.